Ad tracking sends the wrong AppsFlyer events. When a player clicks a rewarded video or an interstitial, the code reports it as the ad ending (`ad_reward_end` / `ad_ins_end`). This inflates completion counts and skews attribution data. Clicks should no longer be reported to AppsFlyer as completions.

In `videoads` and `fullads`, the code logs the analytics event and then always calls `AppsFlyerInit.TrackAd`. It sends `ad_reward` or `ad_ins` when `ci` is `Click_Show.show`, and the matching `_end` key for every other value. A click is not `show`, so it falls into the else branch and gets counted as an end. The cause is the binary ternary sitting on an enum that has more than two meaningful values. One option is to add a click-specific AppsFlyer key. That would need a new `KEY` entry and a decision about how attribution should treat it. For now I only want to stop the misreport, so I guard the call with `ci != Click_Show.click` and leave the ternary as it is.

`LogEvent` still fires for clicks, so the Firebase-side data is unchanged. `bannerads` probably needs a similar look. A test should check three things:
- a click sends nothing to AppsFlyer;
- `show` still sends the start key;
- any other value still sends the `_end` key.